Creating or updating a site with a negative monthly contract price now returns a 500 Internal Server Error. This is ordinary bad input, so the API should answer 400 Bad Request with the Russian message saying the price cannot be negative. That lets clients show the reason instead of a server failure.

In the controller, ValidateSecurityObjectBaseData throws InvalidOperationException when data.ContractPrice < 0. The comment before the call says the exception filter only turns IValidationError exceptions into 400s, so this one falls through to 500. The existing test OtherExceptions_Are500 actually relies on that: it posts a site with ContractPrice -1 and expects InternalServerError. The fix is to throw BadRequestException instead, which the filter already maps to 400. That is simpler than teaching the filter to treat InvalidOperationException as a client error, which would wrongly turn genuine server faults into 400s. The comment needs updating to match.

The old test has to be replaced, not just flipped. The new test should check that a POST to api/Sites returns 400 and that the body's Message contains "отрицательным". The same validation probably runs on update too, so the test should also send a PUT to api/Sites/ for Site1002 with the same body and expect 400. I still need to confirm the update path calls the same check. Once this changes, nothing else may cover the "other exceptions are 500" behaviour, and I should look for another way to test it.